The VB.NET project doesn't build or behave correctly. The bare FehlerNachricht calls in the TasteAnzeige forms don't resolve. The VisibleChanged and FormClosed handlers are never wired up, so showing the form doesn't reload settings and closing it doesn't abort. Fix both so the forms compile and react to being shown and closed.

In TasteAnzeige_einprägen, RS232OhneKeyer_Anzeige_VisibleChanged has the right signature and a comment saying only showing the form reloads settings. It has no Handles clause, though, so nothing ever calls it and LoadOrVisible never runs when the form appears. Geben_Anzeige_FormClosed has the same gap, so Prolog.FormAbbruch is never reached. I'll add Handles Me.VisibleChanged and Handles Me.FormClosed. Hooking them with AddHandler in a constructor would work too, but the Handles clause keeps the wiring next to the handler and matches VB form conventions.

The error paths call FehlerNachricht unqualified, and that name probably doesn't resolve unambiguously from these forms. I'll qualify every call as TastenSound.FehlerNachricht, including the ones in TasteAnzeige_vertiefen. That module still needs a look to confirm it exposes a public FehlerNachricht.

Other changes go with this. MyApplication has to become a partial class in Namespace My rather than redeclaring UnhandledException. A SoundOfSonder module has to supply the shared globals and stubs. A test should check that showing the form runs LoadOrVisible, hiding it doesn't, and closing it calls FormAbbruch.